The client's file jobs (uploading changes, syncing, unpacking downloads, deleting or copying entries) do not run cleanly when driven end to end against a local server with temporary folders. They make permission lookups on every file and folder before deleting or copying it. Those lookups add nothing to the job and can fail where access-control data is not available. The wrong failure then breaks the whole job. A job's download-done state is also lost when the client resets its pending-file lists. The jobs should work for any folder the user can read and write, so they can be tested.

Right now the client handler calls File.GetAccessControl or Directory.GetAccessControl just before each File.Delete, File.Copy and Directory.Delete. This happens in the zip extraction cleanup, after the upload reader closes, on the zip file after a sync, and in the per-entry delete and copy branches. The folder walk also reads root.GetAccessControl() into a DirectorySecurity it never uses. None of these results is used. The comment claiming the lookup makes sure "the file is updated to server before deleting it" is wrong: reading an ACL does not flush anything or wait for a transfer. All these calls do is add a point where the job can fail, with an ACL exception rather than a real I/O error. Some of them sit inside try blocks that log and move on, so a failed lookup probably skips the delete or copy that follows. I'll drop them all and keep the actual file operations with their existing error handling. The server side has the same leftover calls and needs the same cleanup.

Separately, the reset block that clears FilesToDeleteOnClient and filesToDownloadOnClient also forces clientInfo.IsDownloadDone back to false. That throws away a completion state that was set during the job, which the caller probably still needs to read afterwards. Clearing the pending lists should not also wipe that state, so I'm removing the reset. Whoever sets the flag for the next job needs a look to confirm it still starts from the right value.

A test should run ClientHandler against the server on loopback with temp folders. It should upload new files, then delete one and change another, and assert that the server mirrors both changes and that ErrorText stays empty. A sync test should also confirm that temporary zips are cleaned up and that server-side renames reach the client.